Sharing an image from the Android app fails or behaves badly on current Android versions. The share path writes into the public Downloads folder and hands other apps a raw file path, which recent Android releases reject. The shared file is named and typed as PNG but its contents are JPEG. Saving an image also gives it a .jpg name even though the bytes are probably PNG. When saving fails, callers get nothing back instead of a readable error. Sharing and saving should work on modern devices, with consistent formats and a clear error message.

Both share routines in this Android service load a Bitmap through `handler.LoadImageAsync` and write it with `GetExternalStoragePublicDirectory` to a file in the public Downloads folder. They then put a `file://` URI built from that path into an `ActionSend` intent. From Android 7 onward, passing a `file://` URI to another app raises a FileUriExposedException. Writing into public shared storage also runs into permission and scoped-storage limits on newer releases. So sharing is likely broken on most current devices. There is a second problem: the bitmap is compressed with `CompressFormat.Jpeg` into a file called img.png, and the intent declares `image/png`. The receiving app gets a file whose name, MIME type and contents disagree.

My fix is to write the image into the app's own external files folder under Pictures, using `GetExternalFilesDir`. That folder needs no storage permission. I hand it out through `FileProvider.GetUriForFile` with the authority `PackageName + ".fileprovider"`. I also compress as PNG so the bytes match the name and the declared type. One alternative is to keep the public Downloads location and only swap the URI scheme. That still leaves the permission problem and fills the user's Downloads with a stray img.png, so I'm not taking it. Another is to switch everything to JPEG. PNG matches the existing `SetType` call and is lossless for the kind of image involved, so I'm keeping PNG.

The save routine has two smaller issues. It names the file with a .jpg extension but writes `imageBytes` unchanged, and those bytes are probably PNG. I'm changing the extension to .png. Its catch block also returns null from a method that returns a Task. Awaiting a null Task throws a NullReferenceException at the caller, which hides the real failure. Returning `Task.FromResult("Error: " + ex.Message)` gives callers a completed task with the same "Error: " prefix the rest of the code base uses.

Other parts of the project have to support this. The manifest must declare a FileProvider under that exact authority. Its paths resource must include an external-files-path that covers the Pictures folder, or `GetUriForFile` will throw. I also need to check that `FileProvider` resolves from the right AndroidX or support package in the usings, and which `Environment` the `DirectoryPictures` reference binds to. Finally, I should confirm the receiving app can actually read the content URI. I'll check whether the intent or its chooser grants read permission.

Edge cases: `GetExternalFilesDir` can return null when external storage is unavailable. Both share routines reuse the fixed name img.png, so a second share overwrites the first. That's acceptable because the file is only a share buffer. A test should confirm three things. A failing save returns a non-null task whose result starts with "Error: ". Saved files end in .png. The shared URI uses the content scheme rather than `file://`.